The tooth-offset test in GeneticsTests builds its own loose nodes through a local helper, while the build tests wire up a mouth by hand. Both should build nodes the same way the model tests do, so that the teeth read their offsets from a real Mouth lead's modifiers.

Right now AToothCopyKeepsItsOffsetsUnlessAJokerSetsThem defines a lambda that asks head.m_factory for a node by name and sets its first value when it has one. It then hands Tooth a bare list of those nodes. The mouth test in BuildTests does something similar by hand: it creates GraphNodes for HeadShapeY and Mouth and adds six Segment modifiers. ModelTests already has a Nodes helper that does this job. It builds each lead followed by its modifiers from the part's own factory and gives each one parameter the same value, but it is private. I'll make it internal and call it from both places. A second copy of the helper would drift from it.

In the tooth test, each call builds a Mouth lead and I take the m_modifiers of its first GraphNode. One call gives OffsetX 0.2. The other gives Joker and OffsetY at 0.3, so the Joker gets 0.3 now instead of 0. That only matters if the Joker reads its value, and I'll check that. The assertions stay the same: 0.2 and the default 0.5 for the original, 0.2 and 0.3 for the copy. In BuildTests the empty GraphNode has to go at index 0 to keep the old layout.